The reward test that checks whether "Kamikaze Bee" can ever be drawn builds its own session and seeds the random generator by hand, duplicating the Streak helper. The seeded-draw scenario should go through the shared helper, so the test setup stays in one place.

Right now Streak opens a session through Player with the given last-played day and streak, hooks a BonusDaysDataEvent handler, and reports the raised streak and what is stored. It has no way to control randomness. Because of that, the draw test loops twenty times with its own using block around Player(1, Day(-1), Time(-1)), calls UnityEngine.Random.InitState(i), then calls BonusDaysData.Instance.Initialize(). That copies the helper's setup, and it differs in the seed and in passing no streak.

I'll add an optional seed parameter to Streak, defaulting to 1, and call InitState inside the session before the draw. The loop then just calls Streak(Day(-1), 1, out raised, i), with the outer BonusDay subscription still collecting keys. One difference is that the old loop passed no streak argument to Player, and the new call passes 1. I still need to check that this gives the same drawing path. Existing callers of Streak now get a fixed seed of 1, which probably makes them more deterministic and should be harmless. I also need to confirm that raised is declared in the draw test. The assertion stays the same: over seeds 0 to 19, "Kamikaze Bee" shows up at least once.